The HUD and lottery screens still cast entries from the loaded level and lottery lists to their data types and keep throwaway locals that are used only once. If those lists now hand back their element type directly, which is probably the case, the casts are just noise and hide type mistakes instead of letting the compiler catch them. The HUD lap timer, race result and coin reward code should read plainly and behave exactly as it does today.

The HUD controller formats the running lap time into a local string every frame and only then assigns it to laptimelabel. The finish handler does the same for the minutes:seconds text in lapTime. The reward branch casts LoadData.LevelList[GameData.selectedLevel] to LevelData and stores it in a local oddly named Leveldata. It uses that local once, to read rewardCoin[RaceManager.rank - 1]. None of these locals earn their place. The cast only made sense while LevelList returned a plain object. LotteryUI follows the same pattern with LotteryList[0] cast to LotteryData.

I'm removing the casts and inlining the single-use values rather than keeping a typed local. Each value is read exactly once, so a name adds nothing. Dropping the casts only compiles if LevelList and LotteryList really are typed collections of LevelData and LotteryData. I still need to check how LoadData declares them. If either is still a non-generic list, this fails to compile, so the LotteryUI edit has to go in together with whatever retypes those lists. Any other callers that cast these lists are worth a search too.

Behaviour must not change. The format strings stay the same, so 75.3 seconds still shows "01:15:3" and minutes still wrap at an hour. The reward lookup still indexes rewardCoin by rank minus one, so it still depends on each level defining entries for places 1 to 3. A check should confirm that the lap label text, the finish time text and the coins granted for each rank come out the same as before.